004's record editors need to show a stored date in a chosen format, but they have the field value as it comes from the recordset, an Object, and the existing date formatter only takes a Date. They want a call that accepts that value as-is and defaults to the long date format.

Formata_Data takes a typed Date plus a FormatoDatas value that defaults to Padrao. Padrao, and any value not listed, falls to its Case Else. The 004 editors hold an untyped recordset value and expect the long form when they pass no format. So today they would have to convert the value themselves and name DataLonga at every call. I am adding a thin shared DataExtenso that takes an Object, converts it with CDate, and hands it to Formata_Data with DataLonga as the default. All the formatting logic stays in one place.

I am not overloading Formata_Data on Object. An Object overload next to the Date one invites ambiguous resolution, and it would need a different default. The CDate conversion has edge cases. A DBNull field probably throws, and strings are parsed under the current culture. Both need a look against what the editors actually pass.

The same effort adds 004-facing names elsewhere: the CastForcado enum alias and CortaAte in Numeros, and the tdOrdens and Tipo aliases in the Visual enum.

A test should check three things. A Date and an equivalent date string both match Formata_Data with DataLonga. An explicit Tipo is passed through unchanged. The DBNull behaviour should be pinned down as well.